The forest plot form's combo box change handler reaches every control through a separate getter method, while the control's own property would do. Sibling forms and the binding code are moving to plain property access, so this handler is now the inconsistent one and harder to read next to them. I want it to use the same direct control references. Each box must still write its text into exactly the same plot setting, with the same parsing, clamping and fallback rules, and the same marking of example groups as changed.

The handler takes the sender's name and runs a Select Case against each combo box's Name, then copies that box's Text into a PlotStructure field. The fields are axis labels, title lines, legend labels, paired reference limits and line styles, and the example-group and symbol-size numbers. Almost every branch calls a getter such as GetComboBox8() twice, once for the Name and once for the Text. A few branches already use a parenthesised form like ComboBox01(), ComboBox05(), ComboBox02(), ComboBox03() and ComboBox12().

Nothing here is broken. The getters only add a layer that obscures which control is meant. The binding code for the same form shows where that layer hurts: its getter and setter names do not always pair up, for example GetComboBox12 read and SetComboBox1 written back. KMPlotFrm and the box plot handler are being switched to direct properties as well, so this handler should match them.

I'm keeping this a straight substitution, getter call to property, branch by branch. I could fold the whole Select Case into a dictionary from control to setter action, or give each box its own handler. Either would change dispatch order and make the existing comments harder to keep next to their logic. Those comments matter: the legend index shift, the shared axis 0/1 and 3/2 limits, and the parse fallbacks. The Case order, the assignments and the _exGroupsChanged writes all stay as they are. I'll leave the branches that already use the parenthesised form alone for now, along with GetCheckedListBox1() and GetTrendLineLabelCombo().

The risky part is name matching, because the first matching Case wins. After the switch, ComboBox02 and ComboBox03 drive title branches, and separate ComboBox02() and ComboBox03() branches set CrossesAxis. ComboBox12 sets SizePercentMin, while an earlier ComboBox12() branch marks example groups. VB lets a property be called with empty parentheses. If those parenthesised forms resolve to the same members I'm now using, one branch of each pair becomes unreachable. That needs a look before I finish. The existing quirks stay as they are: a SelectedIndex of -1 still reads map entry 0, and ClampAbsInteger's output is still checked against zero even though the comment says it never is.

The binding code for this form gets the same treatment, assigning through the properties instead of the mismatched setter calls. KMPlotFrm and the box plot handler are being converted in the same pass. Once nothing calls the old getters, they can probably be removed. I'll search for remaining callers before doing that.

Tests should pin down the behaviour, not the access style. Setting each box's text should land in the intended field. ComboBoxSlot4 and ComboBoxSlot5 should write axis 0 and copy to axis 1 with _exGroupsChanged set to 1. ComboBox4 and ComboBox52 should write axis 3 and copy to axis 2 without touching that flag. OrderComboBox should turn "-2.5" into 2.5 and "abc" into 1.0. ComboBox12 should fall back to 10.0 on zero or bad input. ComboBox2 should fall back to 100.0 and turn "-6000" into 5000. A test for each title box and each CrossesAxis box would also show whether the name collisions above shadow a branch.